Channel-specific rules in reservation processing are written with bare numeric channel IDs (545 and 84). The commission check and the rule that charges group add-ons to the group master both use them, so a reader cannot tell which channels they mean. These rules should name the channels they apply to (Airbnb and Booking.com), so the code reads clearly and a mistyped ID cannot quietly go unnoticed. Behaviour must stay exactly the same.

Right now, when a reservation is not from the PMS, ChargeCommission is raised only if pRes.ChannelID equals 545 or 84. Later, sdlTran.Row_ReservationID goes to pRes.CRS_GroupID when the channel is 84 and CRS_GroupID is greater than 0. Otherwise it stays pRes.Row_ReservationID. The comments don't say what these channels are, and the numbers don't either. The same bare 84 appears where RoomSetup.ChannelID is set for Booking.com, and a bare 512 is used for the range-split channel. So I want one named definition to cover all of them.

I'll compare against the SdlDB.ChannelID enum, using AirBNB, BookingCom and HostelWorld, and cast with (int) because ChannelID is an int. I'd rather use the existing enum than add file-local constants, which would just spread the mapping around again. The one thing I have to confirm is that the enum values are exactly 545, 84 and 512. If any of them differs, this silently changes billing. A test should check those enum values and confirm that commission is charged only for the two channels and that the group-master routing still applies to Booking.com only.